An achievement raised before progress is reported can silently go unreported. If the run then sets it again to the same value (say, flipbronze after a car flip), it is never sent. Every raised achievement should reach the platform exactly once.

Today Achievements.SetProgress(int, float) overwrites the dirty flag with "old progress < new progress". Suppose something raises flipbronze early and the session later sets it again to the same value through GameData.ApplySessionStats or ApplyAchievements. The second call resets dirty to false, so the pending change is lost and Social.ReportProgress is never called for it. I want the flag to accumulate instead: dirty stays set once raised, and is cleared only after the value has actually been reported in the reporting loop. Otherwise an entry stays dirty and is re-reported on every pass. Comparing against a last-reported value would also work, but the flag is already there and only needs correct lifetime.

The MissionTests case should set GameData.carFlips to 1 and call SetProgress("flipbronze", true) before ApplySessionStats and ApplyAchievements. It should then assert that achievement_flipbronze is reported at 100. The existing assertions, including the absence of treebronze, should keep holding.